Once a player uses the double-gold item (skill 4) in a race, every later race keeps paying double gold even when the item isn't picked. Each race should start at the normal gold rate, so the bonus applies only to the race where the item is actually used.

Right now, in the skill loop, a DBSkill with CfgId 4 sets GoldCoefficient to 2 and shows no button. Nothing in the class ever puts it back to 1, and the comment there says so. The multiplier is sticky for the rest of the session. Begin already resets awakeNum to 0 at the start of each race, before anything adds to it. That is the natural place to reset GoldCoefficient to 1 as well. The skill handling runs afterwards and can raise it to 2 for that race only. I'd rather not reset it at race end, for example in RaceShengLi, because a race that ends another way could skip that path and leave the value stale.

I'll update the Begin comment and the item-4 comment to say where the reset now happens. The test should run a double-gold race, then a second race that uses a different skill. It should check that the lap gold is paid once, at 5 × 60, not doubled.